Calibrations of the types MainUsingPrewet and PrewetAndMainUsingPrewet are never checked before their results are used. A run where the unscaled reading barely moves between stages, or where no water was added, should be reported as a failure, just as the other calibration types are. Separately, the switch calibration point in the admix report is scaled the wrong way by the calculated gain, which gives wrong moisture offsets. Both problems lead to bad calibrations being accepted.

The failure-check switch has cases for the existing calibration types, for example one that flags UnscaledDifFail when PrewetTarget exceeds MainTarget. It has none for MainUsingPrewet or PrewetAndMainUsingPrewet. Whatever Result holds before the switch therefore goes back unchanged for those types. I add a case for each. MainUsingPrewet needs WetMixValue to be at least 2 units above PrewetMixValue and MainWater to be positive. PrewetAndMainUsingPrewet also checks the rise from InitialMixValue to PrewetMixValue and that PrewetWater is positive. I use the same threshold of 2 and the same result codes so the reporting further down handles them without change.

The checks run one after another and each one overwrites Result. A water failure therefore wins over a difference failure when both apply. Only one reason is reported, and a missing water addition is the more basic fault, so I accept that order. The checks are not mutually exclusive. A zero or negative water value, or readings that fall instead of rising, are caught by the less-than and less-than-or-equal comparisons.

In the admix branch, CalculatedSwitchCalPoint adds Trim*100 multiplied by CalcGain over DryWeight. The trim moves moisture, so turning it into unscaled units means dividing by the gain, not multiplying. I change that term so it is divided by CalcGain and then by DryWeight. MoistureOffset1 depends on this value, so it changes as well. A zero CalcGain would make the result blow up, which probably needs a look upstream. Tests should cover each new failure path, a passing run for both types, and a known CalcGain and Trim giving the expected switch point.